Creating a receipt with an empty Header list throws instead of printing a receipt. This affects both the HTML template and the Ingenico text template. Merchants who configure no header lines should still get a normal receipt, with the header placeholder simply left blank.

Both template fillers build a multi-line field value in ReplaceField by calling Aggregate with no seed. That call throws on an empty sequence, and the comments there even say callers must pass at least one line. A request whose Header is an empty list therefore blows up. The fix I want is string.Join, with "<br>" for HTML and CRLF for the Ingenico filler. It gives an empty string for an empty list and the same output as Aggregate for one or more lines. Seeding Aggregate would work too, but it is awkward to avoid a leading separator that way.

In the Ingenico filler's attribute parsing, propertyName is dereferenced when handling @{Bold}, @{Reverse} and @{DoubleChar}. I'll make those null-conditional so a null propertyName doesn't throw there. The test should run both templates with an empty Header. It should check that the {{Header}} placeholder is replaced and that the rest of the receipt, such as "THANK YOU", still renders.